When a CameraLookTimer is created with no target to look at, the camera stays put. When the timer ends, though, it resets the camera to a distance of 0, which snaps the view in. The camera should be reset at the distance it already had.

Right now the constructor only records lastDis from Control.sceneManager.GetCameraDist() inside the lookAt != null branch. With a null lookAt the field keeps its default of 0. The doc comment admits that OnTimeUp still resets the camera anyway, so that reset uses 0 as the distance. The reset itself isn't wrong. The value it gets is, because nothing ever captured the real distance.

One option is to guard OnTimeUp so it skips the reset when no target was set. That would mean remembering whether lookAt was null. It would also change what OnTimeUp does in ways I haven't checked, such as whatever it does with the target flag. The simpler fix is to read the current distance before the branch, so lastDis is always meaningful. The non-null path behaves the same, since GetCameraDist is still read before SetCamera. I'll update the summary comment to match. A test should build the timer with a null lookAt, let it expire, and check that the camera distance is unchanged rather than 0.